The output summary grid sometimes lists figures from a different calculation than the compressor it names. The grid checks and reads the model held by the flow form, but takes the model name, and the unit setting, from the main frame. When the two models differ, the summary pairs one project's name with another run's capacity, power, COP and pressures. The grid should read only from the main frame's current model. Values should also be converted and rounded the same way here as in the other result views.

Today the grid fills only when `FlowNO.objModel` is non-null and `MainFrameDranora.Proname` is set. Every value but the name then comes from `BatchRun.Read` on that flow-form model. The name and unit option `u` come from `MainFrameDranora`. That mix is the cause: the guard and the values track one model, the labels track another. I will guard on `MainFrameDranora.objModel` and pull every property through `GetObjPro`. That is the same accessor the batch view now uses through `UserMain.GetObjPro`, so both read one model the same way.

The formatting has the same spread. The batch view has its own `Show`: it tries to parse the value, returns the text unchanged if that fails, converts with `GlobalConst.translateUnitOption` when `u == 1` and a unit code is given, then rounds to 2 decimals. The main form and the input form each have their own `ShowUnit`/`ToSI` pair. I will move display and SI conversion into `ModelRunner` and call it from all of them, passing `u` each time. That way the unit option is always a parameter, never a hidden field of the form. The batch copy of `Show` goes away, and so do the form copies and their now-unused `DevExpress.XtraEditors` and `ValdeVel.Common` usings. This form will call `ModelRunner.Show` in place of `BatchRun.Show`.

Edge cases: a property that comes back as "" is still skipped. COP has an empty unit code, so it is rounded but never converted. S13 (refrigerant) is text and goes through without any formatting. A test should do three things. With no main-frame model, the table should have its columns but no rows. With a model and `u == 1`, J3/J4 should show the converted pressures with the matching unit label from `GlobalConst.getUnitOption`. Setting a different model on the flow form should leave the summary unchanged.